The prefix tree code in SelraTra converts a leading digit character to its numeric value with redundant explicit int casts in three places. Those casts add noise and make simple digit arithmetic harder to read. The conversions should read cleanly and give exactly the same results as before.

In the prefix insertion path, the number lookup, and the countryCode price search, the code takes the first character and computes its digit value as (int)ch - (int)'0'. In C#, subtracting two chars already promotes both to int and yields an int, so writing ch - '0' produces the same value with no casts. That makes the casts pure clutter. I am dropping them rather than switching to something like char.GetNumericValue or int.Parse. Those calls would change behaviour for non-digit input: they return -1 or throw. The lookup path depends on getting a raw negative or too-large value back so its check that value is below 0 or above 9 can return null.

Behaviour has to stay identical, including for non-digit characters, because the arithmetic result does not change. The insertion and findPrices paths still index mPrefixes with no range check, exactly as before. A test should check that digits 0 through 9 map to the right child slots. It should also check that a non-digit leading character in the lookup still returns null.